The billing code that looks up the cash ("efectivo") payment-method type fails because it compares the stored numeric payment-type code directly with the TipoMPago enum. Cash sales and purchases need to find their cash payment type again, so their cash-box movements get created.

In two places, the branch that builds the "Venta/Compra Contado/Crédito" description and the else branch that sets tipoMedioPagoEfectivo, the code queries Context.EmptyTipoMedioPagoSet with x.tMedioPago == TipoMPago.EFECTIVO. The tMedioPago column on that entity is probably a plain int. C# does not implicitly convert an enum to int in a comparison, and LINQ to Entities may also fail to translate it. Either way, the cash payment type can't be found here, and the flow that creates cash movements, which the new movimientos-de-caja tests exercise, breaks.

The smallest fix is to cast the enum, (int)TipoMPago.EFECTIVO, inside the predicate. The constant then goes into the query as an integer and the lookup stays translatable. I don't want to change the entity's property type, because other code probably reads tMedioPago as a number. The later filter on factura.IFacturaMediosPagoSinVales compares TipoMPago against the enum on in-memory objects, and I still need to check whether that property is typed as TipoMPago before I decide it can stay as it is. A test should confirm that the cash payment type is found and that tmp is non-null.